The workspace value of the view-entry type enum is spelled `WorkSpace`, which does not match the standard `Workspace` casing. Rename it to `AlfaViewEntry.Types.Workspace` so code and callers use one consistent name, and keep every use compiling and working as before.

ViewAnalyser compares view entry types against `AlfaViewEntry.Types.WorkSpace` in two places. One is the loop over `ovDef.Entries` that looks up each workspace by name through `vm.WorkSpaces.FindByName`. The other is the report loop, which starts a new indented row for each workspace. The problem is only the member's spelling. The enum value itself is probably renamed in the type's own definition, and every reference has to follow, or the build breaks. The reference sites include the designer tree managers, the paste handling, the rename handlers that call `IndexOf`, and the `Contains`/`Remove` calls.

I am renaming outright rather than keeping an obsolete alias. An alias would leave two names for the same value, and the goal is a single consistent name. The underlying value probably stays the same, but I still need to check two things: that entries saved to disk are not stored by enum name, and whether a string "WorkSpace" is parsed anywhere. A build across all projects is the main test. After that, a quick check that the workspace branches in the analyser report still produce the same rows.